Both ways of loading a level, from a user file and from a pack, assume the playing field is always 10 by 10. The field's width and height are already set elsewhere in the game controller, so any level of another size, or a non-square one, is read wrongly or fails to load. Loading should follow the field's configured width and height.

Right now LoadUserLevel and LoadPackLevel both allocate LoadedLevelMatrix as a fixed 10 by 10 array. Each splits the level text on newlines and walks ten rows and ten characters per row, parsing each character into LoadedLevelMatrix[j,i]. The first index j is the column (x) and the second index i is the row (y). The class already carries XSize and YSize, and I use them directly. The array becomes [XSize,YSize], the outer row loop runs up to YSize, and the inner column loop runs up to XSize, so the index order stays [x,y]. Swapping the two bounds would go unnoticed on a square field but break on a non-square one, so I have to get them the right way round. Both loaders duplicate the same parsing. Pulling it into a shared helper is tempting, but I'm keeping the edit to the size values so both paths stay easy to compare.

Edge cases come from the level text itself. If a file has fewer lines than YSize, indexing LevelList fails. If a line has fewer than XSize characters, Substring throws. A trailing carriage return is harmless because only the first XSize characters of a line are read. Other code that reads LoadedLevelMatrix may still assume 10, and that needs a look. A test should load a non-square level and check that the cell at a known column and row lands in LoadedLevelMatrix[x,y].